Printed receipts and kitchen tickets begin with stray garbage characters. When a bill is sent to the thermal printer, one or more extra bytes come out ahead of the actual text. The printer should receive only the receipt text and its ESC control codes, with nothing in front.

At present the print routines build a string, strPrint, out of the lines, feeds and an optional ESC i cut, and hand it to a BinaryWriter with w.Write(strPrint). That overload of Write takes a string and writes a length prefix before the UTF-8 bytes. The printer has no idea what a length prefix is, so it prints that byte or bytes as junk at the start of every ticket. A 10-character ASCII string, for example, is preceded by the byte 10. Writing the same text as a char array keeps the writer's UTF-8 encoding and drops the prefix. That is less intrusive than switching to a StreamWriter or encoding to bytes by hand, and the MemoryStream handling stays as it is.

Both call sites in this file need the change. The same pattern exists in the other print classes and report writers, including places that write the string twice around QR output, so those have to change together. Text longer than 127 characters currently gets a multi-byte prefix, and that goes away too. A test should check that the stream's bytes start with the receipt text exactly and, when ShowFlag is false, end with ESC i.